The Summary Statistics task has no test that goes through the panels view of its dialog. It should open on the saved state with the Plots panel reflecting that state: Histogram ticked and Box not. A Box plot the user ticks there should then show up in the printed code as a box-style GPLOT beside PROC UNIVARIATE. It should also survive a save and reload with the same code. Without this, a regression in the panels view could slip by, since only the panel titles are checked today.

Today the Summary Statistics tests connect the task to data, set XmlState and print it. They check the panel titles in order: Data, Task roles, Results, Titles, Task Roles, Statistics, Basic, Percentiles, Additional, Plots, Results. Nothing drives the real dialog. So nothing checks that the Plots panel shows the loaded state, or that ticking a box there reaches the generated code. I want a test that does what a user does: choose the panels view, open the task, go to the Plots panel, tick Box and press Run.

task.Show(null) blocks in a modal dialog, so I start a WinForms Timer first. On each tick it scans Application.OpenForms for the TaskDialog, stops itself, calls SelectPanel(5) and records the Histogram and Box check states. It then ticks Box and clicks Run. I match controls by their text after stripping "&" mnemonics, with a recursive Find limited to buttons and check boxes so a label with the same text cannot match. I am going through the visible controls on purpose, not setting model properties, because the view binding is the part under test. The Summary Tables test follows the same timer pattern.

The test should pin down four things. Show returns RunNow, and "True False" is seen before the change. The printed code contains PROC UNIVARIATE and the exact SYMBOL1 INTERPOL=BOX and PROC GPLOT block, compared after normalising CRLF to LF. Running the saved XmlState reproduces the same code, which proves the tick was saved. The file needs a System.Windows.Forms using for Timer, Form, CheckBox and Button. Panel index 5 is probably Plots among the panels-view pages, but it still needs a check against the view's panel order.